The microphone code hard-codes tuning values: the length of the monitoring clip and the warmup timeout are bare literals inside methods. This fits a wider cleanup that is replacing Clara's magic numbers with named values. They should become named, discoverable settings so they can be read and adjusted in one place, not hunted for inside method bodies, without changing how the microphone behaves.

Right now monitoring opens the device with Microphone.Start(device, true, 1, ClaraNativeMicSource.MonitoringSampleRate). The clip length of 1 second sits as a literal, even though the sample rate already comes from a named member on ClaraNativeMicSource. WaitForMicReadyCoroutine declares a local const timeout of 1.0f and compares the accumulated unscaled delta time against it. Neither number explains itself, and the clip length does not sit next to the rate it belongs with. The same kind of cleanup is happening in the step tracker, where -1 for "no active lecture" becomes a named value on ClaraWorkspaceContext.

I'll move the clip length next to MonitoringSampleRate on ClaraNativeMicSource as MonitoringClipSeconds. The warmup timeout becomes a class-level MicWarmupTimeoutSeconds that replaces the local const. Both need to keep their current values, 1 second and 1.0f, so behaviour is unchanged. Microphone.Start takes an int length, so the clip constant has to be an int. The `>=` comparison stays exactly as it is. A test should check that monitoring still starts with a one-second looping clip, and that warmup still times out and calls Microphone.End when the position stays at 0 past the timeout.